In the method that builds the personal strategy setting rows, the local variable holding the loaded "obj_StrategySettingItem" prefab is named gobBoldLine. That name says "bold line", but the object is the template for every strategy setting item row, so it misleads anyone reading the code. The name probably came from a copy of some bold-line divider code. I want the variable renamed so that it describes what it holds, a basic setting item template. The UI must behave exactly as it does now. This is purely a readability fix.

CreatePersonalStrategySettingItem loads one prefab, "obj_StrategySettingItem" from "Prefabs", through appResMgr using the local, direct-load options. It casts the result to GameObject and stores it in gobBoldLine. It then calls UIDefineInfo.AddStrategySettingItem repeatedly with that prefab, the gobSettingItemPanel parent, a title key, two label keys, an initial value of 50, this gameObject, and a callback name running ChangeSliderValue01, ChangeSliderValue02 and onward. Each row is placed at height + index * fRowHeight and added to listComSettingItem. Nothing about bold lines appears anywhere in the method.

The only problem is the name. A reader seeing gobBoldLine passed as the template to AddStrategySettingItem could reasonably think each row is built from a divider or line prefab. They might then go looking for a different prefab or suspect a bug. The name probably came over from similar code that did create a bold divider line, and it was never updated. The fix is to give the variable a name that matches its contents. I'm choosing gobBasicItem: it keeps the file's "gob" prefix for GameObjects and says this is the base item template every row is cloned from.

I considered a few alternatives. I could inline the GetResource call into each AddStrategySettingItem call, but that would load the resource repeatedly and make every line longer. I could also collapse the repeated blocks into a loop over a table of key strings and callback names. That is tempting given how repetitive the method is, but it is a larger behavioural surface to review and goes beyond what's being asked. I'm keeping this to a pure rename so nothing changes at runtime: the same prefab name, resource type and load type, and the same arguments in the same order.

The edge cases are mostly about doing the rename completely. Every use of the variable within the method has to change, including the calls after the ninth item if the method continues past what I'm editing. Otherwise the build breaks with an undefined-identifier error, which at least would be caught immediately. Because this is a local variable, nothing outside the method can refer to it. Unity serialization is also unaffected, since serialized fields are not involved, so no scene or prefab references need updating.

Nothing else has to change. The gobSettingItemPanel field, listComSettingItem, the position math using height, index and fRowHeight, and the ChangeSliderValue callback names all stay exactly as they are. The variable name is not a string anywhere, so there are no SendMessage-style lookups keyed on it. Still, I'll do a quick search for "gobBoldLine" in the file to confirm no other method shares the name by copy-paste and deserves the same treatment.

There is no behaviour to pin down beyond "unchanged". A sensible check is an edit-mode or play-mode test, if the project has any, that opens the personal strategy panel. It should assert that listComSettingItem gets the expected number of entries and that each entry sits at index times fRowHeight on the y axis. Failing that, a compile plus a visual check that the rows still appear with their labels and sliders at 50 is enough.